The socket receive timeout is set with a bare literal, 300000, which makes the intended five-minute wait hard to read and easy to get wrong if it changes. The list-splitting loop also converts a substring to a string again for no reason. Both should read cleanly with no change in behaviour.

Before sending a command, the send path sets Server.ReceiveTimeout to 300000 in place. That value is in milliseconds, so it means five minutes, but nothing says so at the call site. I want to use a named constant, _5_MIN, so the intent is clear. I expect _5_MIN to be defined elsewhere in the class as 300000, but I need to check that it exists and has that value before relying on it. Declaring it locally would defeat the point, and so would a TimeSpan expression, because ReceiveTimeout takes an int.

Further down, the loop that splits TotalList on "//" calls ToString() on the result of Substring(i1, 2). Substring already returns a string, so that call is a no-op and only adds noise. Dropping it leaves the comparison, the loop bound of i1 < TotalList.Length - 1, and the slicing exactly as they are. Neither edit should change behaviour. The existing tests for the send path and the list parsing should pass unchanged, and a check that the receive timeout is still 300000 pins that value down.